Several enum values emit CSS class names that match nothing in the stylesheet, so the styling silently does nothing. Examples are BorderStyle.EndDashed, BorderStyle.BottomDotted, Cursor.Help, FormCheckSize.Small and BackgroundImageSize's Contain variants. Each value should produce the correct lowercase utility class so components render as intended.

The BorderStyle enum maps each value to a class string through its Description attribute. The end variants are written "border-End-dashed" and "border-End-dotted", and the bottom variants are written "border-Bottop-dashed" and "border-Bottop-dotted". CSS class selectors are case-sensitive, so the capital E breaks the match, and "Bottop" is a plain misspelling. Those four values therefore add classes that nothing styles. The fix is to correct the strings to "border-end-*" and "border-bottom-*". Working around the bad names anywhere else would be wrong, because the Description text is the only source of the class.

The same kind of fault shows up in nearby enums. Cursor.Help uses "cursor-Help", FormCheckColor uses capitalised names, BackgroundImageSize has every Contain variant capitalised, and FormCheckSize points at "form-control-sm/lg" where it should use "form-check-sm/lg". I fix all of these together. A test should render a component such as Notice, passing these values through its BorderStyle and Classes parameters. It should then assert that the rendered class list contains each corrected lowercase class.